When a named HTTP client is created with certificate checking turned on, the REST layer still switches the whole process to allow TLS 1.0 and 1.1. These outdated protocol versions should no longer be offered. The operating system's own protocol choice should apply instead.

In the REST code, the branch that clears ServerCertificateValidationCallback and sets Expect100Continue also assigns ServicePointManager.SecurityProtocol an explicit list: Tls, Tls11 and Tls12. That property is process-wide, so every later connection may negotiate the old versions. I could shorten the list to Tls12 alone. But a hard-coded list ages the same way and would shut out newer versions the OS supports. SecurityProtocolType.SystemDefault hands the choice to the platform, so I use that. The other branch, which installs ServerZertifikatPrüfung, stays as it is.

The test calls HttpClientProvider.GetNamedClient with the flag set to true, which probably selects that branch. It then checks that the Tls and Tls11 bits are clear. SystemDefault is zero, so the masked value is zero. Because the settings are global, the test saves and restores both SecurityProtocol and the validation callback. It also removes the named client with EntferneNamedClient, so other tests are not affected.